When a manifest config is converted to a ConfigXmlInfo, the culture keys for the config name, the config version and the per-version memory map are dropped. Only the memory map culture key survives. All of these keys need to reach the converted result, so localized names and versions can be looked up from it.

Convert() builds a ConfigXmlInfo with an object initializer. It sets DeviceKeys, MemoryMap, MemMapVersions and MemMapCultureKey, but it never sets ConfigNameCultureKey, ConfigVersionCultureKey or MemMapVersionCultureKeys. Those probably stay at their defaults on the result, and anything that localizes the config name, the config version or individual memory map versions gets nothing. The fix is to assign the three missing properties in the same initializer, next to the existing ones.

MemMapVersionCultureKeys looks like a collection. I'm passing it by reference, the same way Devices and MemoryMapVersions already are, so the summary comment needs to list it as shared too. A change through either object will show in both. A test should convert a populated source and check that all three keys come through. It should also check that the culture key list on the result is the same instance as the source's. The property types on ConfigXmlInfo still need a look to confirm they match.